Several scripts flip sprites and scales using convoluted expressions. These include multiplying by a negated absolute value of a constant, throwaway temporaries, redundant casts and self-null checks. This makes simple facing logic hard to read. The scripts should express the same behaviour plainly, and gameplay should stay unchanged.

In this file, the branch that makes the transform face right negates its local x scale by multiplying by a negated Mathf.Abs(1). It then sets both bulletShell entries on the player's attackScript to x = 1, with y and z taken from this transform's local scale. Mathf.Abs(1) is just 1, so the expression means multiplying by -1, with a pointless call around it. I am writing a literal -1. Every input gives the same result, so the flip stays the same, and so do the shell updates and their comment.

The same pattern appears in Walker and in the zombie movement code, so I am changing those the same way. The cleanup also covers the redundant `this != null` checks in the zombie's damage function, the cast on FindWithTag and the int temporaries in fixBullet, and the chained assignments in the sign scaling. A test should pin down that each flip still toggles the sign of x once and leaves y and z alone.